When a player's system locale uses a comma as the decimal separator, the game's data tables mis-load their decimal values. Gear spawn coordinates are one example: a value like "1.5" either throws or is read wrongly. Table numbers should parse identically whatever culture the machine runs under.

CGearEntry reads its spawn positions as x,y pairs with float.Parse on each cell. It does this from a starting column up to sRow.Length - 1, stepping by two. A pair is kept only if both coordinates are non-zero. float.Parse with no culture argument uses the current thread culture. On a German or French system, a table written with '.' decimals fails or is read differently, so spawns go missing or land in the wrong place. The table text has one fixed format, so I pass CultureInfo.InvariantCulture to pin it down. Setting the thread culture globally would be the other option, but it would also change UI formatting elsewhere.

The same bare float.Parse calls appear in the AI, summon, pose, monster art, store, colour ticket and destroyable-object entries, so I fix all of them together. The int.Parse calls probably need a look as well. The skip-if-either-zero rule stays as it is. A test should load a gear row containing "1.5" under a comma-decimal culture and check that it produces 1.5f.